FileHelper.CopyTo reports a successful copy even when a transforming write stream fails to write its final data while being closed. The caller then sees success and keeps a truncated destination file. When closing the destination fails, the copy should return false, report DestinationNotWritable, and leave no incomplete file behind.

Today, CopyTo closes the write streams in its finally block, and a failure there is only caught and logged. It does not touch operationResult, so a wrapper that throws on its final flush still yields true and whatever resultDetails already held. The outer catch has a similar gap: it clears operationResult but can leave resultDetails at Ok. In the close catch, I'll set operationResult to false and resultDetails to DestinationNotWritable. I'll do this only while operationResult is still true, so an earlier and more specific failure keeps its details. For the outer catch, I'll pick the side that failed based on how far stream creation got. I still need to check that the existing cleanup of a failed destination runs after the streams are closed. If it does, flipping operationResult there is probably enough to get the partial file deleted.

The test needs a factory whose created stream throws on Dispose. The simplest form is a MemoryStream subclass that also implements ITransformingStreamFactory and returns a fresh instance from Create. I'll pass it with a null logger and null for the other optional arguments. The test should assert that CopyTo returns false, that the details are DestinationNotWritable, and that the target file does not exist afterwards.